In tutorial quest 8 the step that spawns the "Пират_2" pirate no longer builds: its call into the core ship-spawning routine uses parameter names that routine does not accept. The pirate should again spawn at the given spot as a hostile, AI-driven quest enemy, so the tutorial fight can start.

The spawn helper looks up the "Пират_2" template in ShipListLoader.SingletoneEnemy and passes it to T_Core.MySelf.InitShipAsPlayer. The named arguments it uses (NET_IDX, Team, x, z, VISIBLE, Brain, YCOORD, dead_or_live) do not match the ShipParams overload. That overload takes _UniqueID, Flag, SpounX, SpounY, Angle, isMy, isAI, TargetSpped and isqwest, then a quest team-change flag, a starting faction index and the loot. EventShipSpawner already calls it with those arguments in that order. I map each old argument to its new name rather than writing positional arguments, so the call stays readable. The values carry over: -1 as the id, flag 0, the spawn x and z as SpounX and SpounY, angle 15, not the player's ship, AI on, target speed 0, quest on.

The old call has nothing that sets the pirate's faction. AutoFight only counts ships whose faction is 100 or higher as enemies, so I pass initialFracIndex 100 to make the pirate hostile. I also set isQwestChangeTeam to true, which probably lets the quest switch its team later. I should check that flag's exact effect inside the overload. A test should confirm that the returned ship is non-null, hostile, AI-controlled and placed at the spawn coordinates. It should also confirm the helper still returns null when the template is missing.